When a file is imported, a column that no built-in pattern recognises, such as a postcode column named "CodePostal", is left unmapped. The user can map it by hand in the import grid. That mapping should then be applied to the imported records, and it should be remembered for later imports, even after the application restarts, so the user does not have to map it again for every file.

The import test for Issue 9 currently only checks that columns the built-in patterns recognise, "Nom" and "Ville", get their field IDs in the mapping grid. It then accepts the view and checks record counts and values. Nothing covers a column the user maps by hand, and nothing checks that such a mapping outlives the session. The need is twofold. A mapping chosen in the dgcFieldId cell of the grid has to reach the DblDatafile's records, and it has to be stored, probably in associations.xml, so that a later DblApp's FieldMapper can answer GetAssociatedField("CodePostal") with DblFieldId.CodePostal. The production side may need work in the field mapper's save path when the import is accepted. That still needs a look.

I want the test to pin the whole user path down. For the Echantillon() source only, it first asserts that "CodePostal" comes in as DblFieldId.Undefined, so the test proves no pattern already covers it. It then sets the grid cell the way a user would and accepts. After the import it checks that "69002" is among the CodePostal values. It also opens a fresh app in the same folder through AppDansDossier, not the live instance, so the check goes through what was written to disk and not through in-memory state. The other sources keep their current assertions unchanged.